Several test files repeat the same boilerplate. One is the long TakeDamage call used to kill a player with a body shot for 1000 damage. Another is the PropertyContext getter wrapper used to read view-model properties. Each test keeps its own copy. I want one shared way to kill a player and to read bound properties, so the tests stay short and agree with each other.

Right now this battle test has a private Kill helper that calls victim.Root.TakeDamage directly. It passes the killer's entity, BoltHitboxType.Body, DamageType.Shoot and 1000 damage, which is why it needs the Photon.Bolt.LagCompensation import. The camera test spells out the same call inline. Several lobby tests each define their own Get<T> wrapper around PropertyContext.GetGetFunc. If the damage signature or the kill semantics change, every copy has to be fixed by hand.

I'll point Kill at a shared HudScene.Kill(victim.Root, killer.Root) and drop the LagCompensation import here and in the camera test. HudScene probably has to take over the exact TakeDamage arguments so behaviour stays the same. The lobby tests then import HudScene statically and use its typed readers (S, I, B) in place of their local Get<T>. The existing assertions, such as the round walking to the match end and the third-person camera switch after the hit, should still pass unchanged. That shows the shared helper really kills the player.